The main form's code carries names left over from the designer and from typos. Examples are the "_1" suffix on the object list's selection-changed handler, and menu items such as mnSelestAll, MNSpecifiedPoint, mngetDist, mnremodelSection, mnInquitTool and mnHHhelp. These make the code harder to read and search, and they invite mistakes when someone wires up new handlers. The names should be tidied into a consistent, correctly spelled form across the form and its partial files. The form's behaviour, including undo/redo, must not change.

In this file the undo and redo paths walk lstObjects looking for the item whose text starts with the object's ID followed by a dash. Several of these loops compare against get.ID and the outcome paths compare against outCome.OwnerID. Each loop marks the matching item as selected and then calls lstObjects_SelectedIndexChanged_1 directly with the list and a null argument, so the chart panel refreshes. In the restore paths the call is made once before the object is read back and again after CopyOutComeFrom, so the panel shows the restored settings. The "_1" suffix looks like what the designer appends when a handler name already exists. It is unclear whether a handler without the suffix still lives anywhere.

The wider cleanup renames the selection handler to lstObjects_SelectedIndexChanged and fixes menu field names in the designer file. Because these are partial classes, every direct caller has to be updated in the same step or the build breaks. This file only calls the handler, so each call site simply takes the new name. Every argument, every place it is called and the order around it stay as they are. I am keeping the direct call instead of, say, letting setting Selected fire the event. That would change when the refresh happens relative to the backup and restore, and here the order matters.

Other things also have to change. The handler's definition needs renaming, along with the event subscription in InitializeComponent, which probably still says the "_1" name. I also need to check that no other method named lstObjects_SelectedIndexChanged already exists, or there will be a duplicate definition. The renamed menu fields need every reference updated, including click handlers, enable and disable logic, and any resource entries keyed by the old field names. I should search the whole project for each old identifier afterwards.

Testing is mostly about showing nothing moved. The project should compile. An undo followed by a redo on a plotted object should still select that object's list item and refresh the chart panel with the restored plot settings. Outcome restores should still reattach the viewer to the right owner.